In the calibration screen, the values taken over from the TK parameter grid land one row too high in the fit parameter grid. The first TK row (K_w:p) never reaches the fit grid, and every later parameter sits beside the wrong name. The fit grid should mirror the TK grid row for row, starting with K_w:p in its first row, so the right parameters get fitted.

DatenAustausch puts TKDataGrid row 0 into KpwTextBox. It then loops k from 1 to RowCount - 1 and writes TKDataGrid row k into FitDataGrid row k - 1. The comment says FitDataGrid is meant to run one row behind. But K_w:p belongs in row 0 of FitDataGrid, so the offset pushes every value into the row above its label, and K_w:p is missing from the fit grid. I will start the loop at 0 and copy row k to row k. The Kpw box still gets row 0, so that value goes to both places. A changed index formula would keep the skip; an identical order is simpler.

FitDataGrid now needs at least TKDataGrid.RowCount rows, not RowCount - 1. I still have to check where it is sized. A test should open calibration and check that each FitDataGrid row holds the TKDataGrid value with the same index, K_w:p in row 0.